In the multi-station group form, deleting a group with "删除分组" can leave the station card list out of step with the group list. This is easy to hit when the deleted group has no stations. After the delete, whichever group row becomes focused should have its own member stations shown in the cards. Otherwise users see stations that belong to some other group, or a stale list.

The form has a group grid (gvGroup) over the SHARE_GROUP table and a card view of member stations tied through the "共享分组成员" relation. Focusing a group normally refreshes the cards, and the existing test already checks that. When a group row is deleted, the row taking its place gets the focused handle without a real focus-change event. I think that happens because the handle number stays the same. So the refresh probably never runs, and the cards keep the old or empty contents. The fix probably belongs in the delete handler (cmdDeleteGroup_Click), or in whatever refresh it calls: after the row is removed, rebind or reload the cards for the row now focused. Leaning on grid events alone is the weak spot here, so I want the refresh done explicitly. I still need to check how the cards are bound now before I choose between rebinding and filtering.

For the test, I create a second group with no stations so the delete is allowed and no members get in the way. I focus that group and answer Yes to the confirmation. Then I assert that its row is gone from SHARE_GROUP. Finally I assert that the card row count equals the child-row count of the focused group through "共享分组成员". That count should match whether the neighbour that takes its place is the populated group or not.